The download pipe currently writes a downloaded file to whatever output path the caller sends, so a request can place files anywhere on disk. Downloads should only ever land inside the agent's data folder. Any simple or complex download request whose output path resolves outside that folder should answer not ok and leave no file behind, even when the URL and hash are valid. The tests should cover this.

Today `PipeServerDownload` hands `OutputPath` from both `DownloadSimpleRequest` and `DownloadComplexRequest` straight to the `Downloader`. I want a check in the handler before either download runs. It resolves the path with `Path.GetFullPath` and requires a prefix match against `Global.DataPath` plus a trailing separator, so a sibling folder whose name merely starts with the data folder's name does not match. The comparison ignores case on Windows. The handler passes on the resolved full path, which also turns `..` segments into a plain path. On failure it throws, and the existing error path probably turns that into a not-ok response; that still needs a look. In the same pass I narrow the pipe audience to `SystemOnly`. In `Downloader` I dispose the destination stream before deleting on a hash mismatch, so the delete can succeed while the file would otherwise still be open. I also dispose the response on error.

The test has to set `Global.DataPath` to its temp directory in `InitializeAsync`, or the existing success cases writing into `_dir` would start failing. For the new case I pick a random path directly under the system temp folder, which is outside `_dir`. I send it both as a simple request and as a complex request with the correct SHA-256 of `Payload`, so only the path can cause the rejection. Then I assert both answer not ok and that the file does not exist.